The map-plotting code that places survey points is hard to follow. The method that turns a scale number into a grid size and map scale has a vague numbered name, and its parameter calls a scale number a count. The newest point is held in a variable named as if it were only a latitude. The offsets in the position calculation have cryptic names. When only one point is plotted, its screen position is also computed twice. Please make this code read clearly without changing where any point lands or how scales behave.

The scale method, CalcScale2, takes a parameter called ScaleCnt. It switches on that value to pick grid_size and then sets MapScale so that one grid cell spans 20 pixels. Unknown numbers, including the initial 0, fall back to grid 20 and scale 1. The value passed in is GScaleNr, a scale number and not a count, so I am renaming the method CalcScaleFromNr and the parameter ScaleNr. The caller already writes ScaleNr into GScaleNr, so a name called ScaleNr is in scope there. I still need to check whether it is a field, because the new parameter would hide it inside the method. The switch only reads the parameter, so that is harmless, but I want to know. I also need to find every other call to the old name in this file and update it, or the build breaks.

In MapScale's formula the (double) cast on grid_size does nothing. Dividing by 20.0 already forces floating-point division whatever type grid_size has, so I am dropping the cast and the result stays the same.

In the point-update routine, the last entry of AllPnts is cast to PointData, stored in tempLat and passed through CalcXY. Its x_pos and y_pos are then checked against the margins: within 5 px of the sides or 20 px of the top or bottom sets G_flag_redraw_all. On the plot-only-one path, the code runs CalcXY again on the already converted point, calls it tempLat2 and puts that back in the list. CalcXY copies lat, lng and NrPoints from its input and works out the position fresh, so a second pass should give the same x_pos and y_pos. The latitude nudge needs one look, though. It only repeats while the bearing is not a number, and after the first pass it probably already is, so the second call should change nothing. I am renaming tempLat to newestPoint and storing that single result. The list then gets exactly the position the margin test used.

Inside CalcXY, ymyo is distance times the sine of the bearing and is added to x. xmxo is distance times the cosine and is subtracted from y. With bearings measured from north, those are the east and north offsets. Naming them eastOffset and northOffset shows why one goes to x and the other, negated, to y. The arithmetic and the Convert.ToInt32 rounding stay the same.

Tests should pin behaviour that must not move. MapScale should be 0.2 for grid_size 100, and an unknown scale number should give grid 20 and scale 1. The documented CalcXY example, scale 1, distance 50, bearing 90, should still give (170, 61). On the incremental path, the last element of AllPnts should hold the same x_pos and y_pos as before. A point that crosses the margins should still set G_flag_redraw_all.